When the launcher picks a drive to move the FensaRo folder to, it ignores the comment's promise that drives already holding our launcher win. It always tries C: first, then goes by letter, so a drive that already has a FensaRo Launcher.exe can be passed over for C:. Drives that already hold the launcher should be preferred, and only then C: and the rest by letter.

Today PickTarget filters to ready fixed drives and orders them with a single key: 0 for a name starting with "C", 1 otherwise, then by drive name. Nothing in that ordering looks at whether a drive already has our install, even though the comment above the method says such drives win. So the first C: with room is chosen even when, say, D:\FensaRo already holds the launcher. I add a leading sort key that is 0 when the drive root has FensaRo\FensaRo Launcher.exe and 1 otherwise, and demote the C-first key and the name key to ThenBy. That keeps the existing order among drives without the launcher and avoids a separate pre-pass over the drives.

The loop still skips the path equal to the current root, so the drive we are moving from is not picked even though it holds the launcher. File.Exists returns false on errors, which only drops the drive back into the normal order. The room check inside the loop still applies to preferred drives. I update the comments to match the new order. A test should show that a drive holding the launcher beats C:, and that without one C: still comes first.